Association handling in the frontside object cache reads link values straight from the cache without making sure they have been loaded. When an object was fetched from storage but one of its association ends was never read, reading linked objects or lists returns nothing. Re-pointing a single link, or adding or removing a link, also leaves the old partner holding a stale back-reference. Reading and changing associations should work the same whether or not the stored value was already loaded, so that both ends stay consistent.

Today GetLinked, GetList, SetSingleLink and the opposite-end maintenance code all call Cache.GetCurrentValue and act on what comes back. For an object that came from storage, an association end that has not been fetched yet probably has no value in the cache. So GetList falls back to an empty list. In SetSingleLink, old comes back null, so the previous target is never unlinked. In the opposite-end code, the check whether the target still points at the owner, and the lookup of previousOwner, both see nothing and skip the cleanup. The result is silently wrong data, not an error.

The fix is to call EnsureFetched on the exact locator and end just before each of these reads: the owner's end in the getters and in SetSingleLink, the target's opposite end when a link is removed or added, and previousOwner's end when stealing a target from a single-valued owner. I could fetch whole objects up front instead, but these sites are where a stale value actually matters, and fetching per end keeps loading lazy elsewhere. EnsureFetched may not exist yet or may need to handle new objects and already-loaded ends cheaply, so I need to check or write it. It should do nothing when the value is already present. Otherwise a local change would be overwritten by the stored value.

Tests should load objects from storage without touching their links and then check several cases. Reading a single link and a list should return the stored partners. Re-pointing a single link should clear the old target's back-link. Adding a target already owned by another single-valued owner should clear that owner's link. Unsaved objects should behave as before.